The GraphicsList collection can only grow by appending concrete values, and it can only copy out its full contents. Code that builds vertex data in place needs two more things. It needs to reserve one or many zeroed slots and fill them later by index. It also needs to copy a sub-range into a graphics array, including the list's own backing array, to shift elements. Today callers must invent dummy values or copy everything. An in-place shift would also corrupt data if the source and destination ranges overlap.

Right now `GraphicsList<T>` appends through `RefAdd()` one item at a time, either as a value or from an enumerable. Its `CopyTo` walks all `_count` elements into a destination starting at `arrayIndex`. Neither lets a caller say "give me N empty slots" or "move this range somewhere". For the single slot, a parameterless add can just assign `default` through `RefAdd()`. For N slots I don't want N separate growth checks. I'll call `EnsureCapacity(_count + count)` once, zero the new tail of `_array` in a loop, then bump `_count`. A negative count has to throw `ArgumentOutOfRangeException`.

The ranged copy takes a `GraphicsArray<T>` destination. That destination may be `InternalArray` itself, which is what makes shifting possible. The source range must satisfy `index + count <= _count`, and the destination must satisfy `arrayIndex + count <= array.Size`, so a self-copy can write past `_count` into spare capacity. When the destination is the same array and `arrayIndex > index`, a forward loop would overwrite source elements before reading them, so that case copies from the end. Otherwise a forward loop is correct, since moving left never clobbers unread source. A test should cover a few distinct elements added beyond the initial capacity, then a few empty slots, checking the count and that the last slot is default. It should then shift the first three elements right by one within the internal array and assert the resulting order.